The Web API test fixture only supports the login and liveness checks. It writes its own made-up instance id into the settings and logs in as admin with an empty password, so it does not match the installation's initial data. There is also nothing in the database for the mobile routes to return. I want the fixture to run against the real initial data: its installation id and its admin login. It should also set up a hangar, a chassis, a part and a component in the hangar. That way tests can cover parts, locations, chassis, component notes and photos, fault options, and refused credentials, all without blocking on async calls.

At the moment the fixture starts a `TestDatabase` and points `WebDataAccess` at it. It then writes "test-instance-id" into the `MobileAccessKey` setting. It logs in as "admin" with an empty password. `LoginToken` and `Json` block on `.Result`, and `Json` parses any response body without checking the status code. That is enough for the test route and one login. Every other mobile route reads hangars, chassis, parts and components, and the fixture creates none of them, so those routes can't be tested.

The database's initial data already holds the installation id and the admin user. I would rather the tests use those than overwrite the setting with a fixture-only value. So I drop the `SetSetting` call and set `InstanceId` to "LIFECHECK-LOCAL" and `Password` to "LifeCheck1". That way the tests exercise the credentials a fresh installation really has. The class summary needs to say this too.

For data, I look up the admin with `User.GetDetails` and put it in `GlobalSettings.Instance.LoggedInUser`, because the domain `Add` calls probably depend on a logged-in user. I then add:
- a `Location` named "Test Hangar" in the admin's department;
- a second `Location` "Car 1" flagged as a chassis, so the locations route should leave it out and the chassis route should list only it;
- a `Part` "WA-100".

The component goes in a `Lazy<Component>` and is only added when a test first touches `Component`. Several test classes share this fixture through the "api" collection, so exactly one component is made in the hangar for the part. That lets the parts and locations tests expect `Single()` on the components list. Making a fresh component per test would break that expectation. Creating the component eagerly would also work, but the lazy form keeps construction cheap for tests that never use it.

The helpers become async. `LoginToken` awaits the request and the body, and a new `LoggedIn` returns a client already carrying the admin's bearer token, which most tests start from. `Json` becomes async and asserts `HttpStatusCode.OK` before parsing. A refused or failing route then reports its status instead of a confusing JSON parse error. Tests that expect a non-OK status, such as 400, 401 or 415, read `StatusCode` directly rather than going through `Json`.

The tests should pin down the following:
- Login with the initial credentials gives a token that the overview route accepts.
- A wrong password, a missing token, a forged token and a different instance-id header each get Unauthorized.
- Parts filtered by "WA-100" return the fixture's part and its single component.
- Locations include the hangar but not "Car 1", and list the component.
- The chassis route returns exactly "Car 1", and its details carry its id.
- A note posted to the component is read back with it, and a mismatched `ComponentId` is a bad request.
- A PNG photo lands in the ComponentPhotos folder with a name starting "WA-100_L001_", and non-image bytes are refused as an unsupported media type.
- Fault options list the Low, Medium and High priorities and include the chassis.